Two lifecycle problems in the scope's data object need fixing. Switching the scope mode to Auto while data is streaming with a level trigger should not stop acquisition; at present, incoming samples probably stop reaching the channel plots after the switch. Disposing the data object should also stop its background resampling and rendering threads. After disposal, later edits to channel settings, such as a Y offset, should be ignored rather than fail. Both cases occur in normal use: mode switches and window teardown.

The resampling thread sets its peak-bracketing lists, aboveThresholds and belowThresholds, to null. It only fills them in when parameters.Mode is Auto at the moment the thread starts. If the user starts with a level trigger and then switches to Auto, the Auto path probably reaches those null lists and the thread dies, so no more values reach plChA. The simplest fix is to always create both lists at the top of the thread. An empty list costs nothing. The alternative, re-checking the mode and allocating lazily wherever the lists are used, spreads the fix across every Auto branch and is easy to miss in one of them.

Dispose has a gap too. It releases the renderer but never calls StopThreads, so resampleThread and graphRenderThread outlive the object. The renderer also stays subscribed to ChannelA and ChannelB PropertyChanged. A later YOffset change would then signal events that are already disposed. Stopping the threads at the start of Dispose, and removing the Channel_PropertyChanged handlers in the renderer's Dispose, closes both paths. Stopping the threads before disposing the renderer matters, so the render loop does not run against freed state.

I want two tests. The first feeds 1000 samples under TriggerSource.LevelA and waits until plChA holds them. It then sets Mode to Auto, feeds 2000 more, and waits for a count of 3000. The second feeds a few samples, then disposes. It reads the private resampleThread and graphRenderThread fields by reflection and requires each Join(5000) to succeed, naming the thread in the failure message. Finally it sets ChannelA.YOffset, which must not throw.